Completing a mission that rewards organizations, furniture or building styles should unlock them the same way the matching game events do. The unlock methods now ask each caller to state that intent explicitly, so mission rewards must say whether their unlocks are player-facing.

Today the mission reward handler loops over `unlockOrganization`, `unlockPlaceable` and, when it is non-null, `unlockBuidingStyle`. It calls `UnlockOrganization`, `UnlockFurniture` and `UnlockBuildingStyle` with only the id or item. The unlock entry points on `OrganizationModule` and `SchoolModule` now take extra boolean arguments, so each call site has to choose. I am not certain what each flag controls. The callers suggest it: the standalone `UnlockFurnitureEvent`, `UnlockBuildingStyle` and `UnlockOrganizationEvent` pass true, and so does the channel path that unlocks furniture by id. The mod-asset `UnlockOnStart` path passes false. So true probably marks an unlock the player has earned during play, and false a silent start-up unlock.

A mission reward is player-earned. The clearest rule is to match the event classes exactly: true for organizations and furniture, and true, true for building styles. I am not sure what the second building-style flag means, so copying the event call is safer than guessing.

The rest of the handler keeps its behaviour, including the null check on the building-style list and the forced unlocks that ignore technology prerequisites. Every other caller of these three methods still needs a look so that none is left on the old form.

A test should check two things. A mission that grants each kind of unlock should produce the same result as firing the equivalent event. The `UnlockOnStart` path should keep its quieter behaviour.